The FinishingModes enum carries a set of alias names next to its three real modes: FinishAfterDispatch, FinishAfterCallback and FinishExternally. Callers pick among these aliases, which makes it hard to see how an event actually finishes. WithoutError in particular says nothing about its behaviour. Every caller should use one of the three real names so the finishing behaviour reads plainly, and the aliases should go away.

The job-schedule event templates in this file set FinishingMode to FinishingModes.Manual. In the enum, Manual is just an alias for FinishExternally. Other callers use further aliases: FinishImmediately and WithoutError map to FinishAfterDispatch, fmWaitAndFinish and AfterAllJobsHaveFinished map to FinishAfterCallback, and DependOnExtFinishedFeedback maps to FinishExternally. Since each alias has the same value as its canonical member, a reader has to look up the enum to learn what a template really does. I'll replace Manual with FinishExternally in both JSEventHandler templates here. Nothing changes at runtime, because the value is identical.

I'm deleting the aliases instead of marking them obsolete, because an attribute only warns and would leave the confusing names around. Removing them means every reference has to change at the same time. That covers the ITPlanSolution templates, the export event, the DCT templates, PO_DCT_IDOC_Editor, and the two test or migration setups. Any place that persists or parses these modes by name, rather than by value, probably needs a look too. A test should confirm that each template's FinishingMode still has the same numeric value as before.